The menu-building code in CriarCat and AddOnMenu uses throwaway local names. The submenu variable is called `asd`, and the sorted list of add-on names is called `addonsRandom`, even though it is sorted alphabetically and is not random at all. These names mislead anyone reading or changing the menu logic. Rename them so each name says what the value holds, with no change in behaviour.

In both CriarCat and AddOnMenu, the result of menuPool.AddSubMenu is stored in a local named `asd`. That local is then used to add one UIMenuItem per entry and to attach the OnItemSelect handler. In AddOnMenu, the keys of AddOnV.Data are copied into a list named `addonsRandom`, which is sorted right away and then iterated. The comment next to it says add-ons are listed by display name, so the word "Random" contradicts what the code does. The plan is a pure rename. `asd` becomes `subMenu` in both methods. `addonsRandom` becomes `addonsNomes`, which matches the Portuguese naming already used here (catNome, CriarCat).

All of these are locals captured only inside their own method, including the lambda bodies of OnItemSelect. Renaming them therefore cannot touch other files or public surface. I still need to check every use inside each lambda, beyond the lines I am editing, to be sure no reference to `asd` is left behind. The compiler will catch any I miss. Some other things stay as they are: the early return when AddOnV.Data is empty, the sort, and the order in which items are added. There is no behaviour to test beyond a build. At most, a quick manual check that both submenus still fill and respond to selection is enough.